Entries added through the browser extension show up in the list, but they are not scheduled. A reminder sent with AddEntry_in or AddEntry_at never comes due and never turns red, especially while the program waits hidden in the tray. Extension-added entries should become due on time, the same way entries added in the window do.

The socket handler parses each message into entries, then closes the connection with RemoveSocket, since each message gets its own connection and no reply. The entries land in the list, but nothing reschedules them. The timers that make an entry come due run on the window's thread, so an entry added from the socket side gets no timer until something else refreshes the items. I'll have the handler call parentForm.refreshItems through BeginInvoke once parsing finishes and before the socket is removed. Using BeginInvoke rather than Invoke keeps the socket thread from blocking on the UI thread, and one refresh per message is enough. It probably needs a check that refreshItems really sets up timers for every pending entry.

The test should copy the real case. Hide the form first, because the extension is normally used while the program sits in the tray. Then send an AddEntry_in with a fractional delay of 0.05 minutes alongside the existing good and bad lines. Wait until that entry's ForeColor turns Color.Red. Keep the existing checks that malformed lines are ignored and that the long message split across two reads still arrives whole.